The boot test for the network logger is unreliable. It can skip writing any "live" line when data is already waiting on the stream. It also queues its first line through the singleton lookup, not the logger the test created. The test should always exercise both queued and live output against that logger.

Today the test writes "queued 1" through Singleton<NetworkLogger>.GetInstance() and not through the logger it just added and pointed at the listener's port. Whether that lookup returns the same object is probably true, but the test shouldn't depend on it. I'll write "queued " straight to the logger, then still call GetInstance so the singleton gets resolved. The polling loop has a second problem. It checks !stream.DataAvailable before its first pass, so if the queued line already arrived, the loop body never runs and no "live" line is ever written. Anything later that expects live output then fails.

I'll keep the loop but make its condition i == 0 || i < 100 && !stream.DataAvailable. Because && binds tighter, the first pass always happens, and after that the original bound of 100 tries and the data check apply unchanged. The test should pin down that at least one "live" line is sent, and that it arrives after "queued 1" in the stream.